The year-end processing of approved time off corrupts employee leave balances. For each employee it wipes the stored entitlement and carried-over days for the previous year to zero. UsedDays ends up holding only the last request processed instead of the total. Employees with no balance row for that year never get one.

The same service also fails on requests that have no start or end hour. Editing a schedule entry does not save as an update. The "how many are off in this range" figure counts action rows rather than people.

Balances and that count should be correct.

In the annual loop over `anualTimeOffs`, each request builds an `EmployeeTimeOffDaysFromDataDTO` for `previousYear` with `Days = 0`, `DaysFromPreviousYear = 0` and `UsedDays = (int)daysBetween`, then passes it to `UpdateOrCreateEmployeeTimeOffDays`. This causes three faults. First, the stored entitlement and carry-over are overwritten with zero on every run. Second, the call happens once per request, so an employee with three requests ends with the days of whichever one came last. Third, when no row exists, `UpdateOrCreateEmployeeTimeOffDays` builds a new `LeaveManagementEmployeeTimeOffDay` but never adds it to the set. The save that follows therefore inserts nothing.

For the first fault, I read the existing row for the employee, unit and `previousYear` before building the DTO. I pass its `Days` and `DaysFromPreviousYear` through, falling back to 0 when there is no row. For the second, I keep a dictionary keyed by `EmployeeId` for this run, add `daysBetween` to it on each request, and send the running total. I could instead group `anualTimeOffs` by employee first and make one call each. However, the loop does per-request work after the balance call, such as the `StartHour == null` branch, so I'd rather not restructure it. With a running total, each call writes a value that is correct so far, and after the employee's last request the row holds the full sum. For the third fault, one `Add` in the create branch fixes the insert. Because the method saves, the next request for the same employee finds that row and keeps its Days.

The `(int)` cast stays on the total rather than on each request. Two half days now become one full day before truncation. Only a half day left over in the total is dropped.

Some smaller faults sit in the same file. `TimeOnly.Parse` is called on `StartHour` and `EndHour` unconditionally, so a full-day request with empty hours throws. I return null when the string is null or empty. The schedule update loads a tracked entity and then calls `Add` on it. That marks it for insertion, when the intent is to save changes to its existing row, so `Update` is the correct call. The range count selects actions fully inside `[startDate, endDate]` and counts rows, so a request with several actions counts several times. Projecting to `TimeOff.EmployeeId` and taking `Distinct` counts each person once. The `#nullable disable` block around it stays as it is.

Related queries elsewhere need the same care. Balance rows should be matched by `EmployeeId` rather than their own `Id`, and filtered by unit. Code that reads `LeaveManagementTimeOffActions` in memory needs the navigation included. Code that adjusts `UsedDays` must cope with a missing balance row. These are worth checking together so that the numbers written here are read back consistently.

Tests should cover the following:
- An employee with two requests in `previousYear` ends with UsedDays equal to their sum, not the last one.
- Stored `Days` and `DaysFromPreviousYear` survive the run unchanged.
- An employee with no row gets one inserted.
- Half days accumulate before truncation.
- A request with empty hours maps to null StartHour and EndHour without throwing.
- A schedule edit updates the existing row without a new insert.
- An employee with two actions inside the range adds one to the count.